The up and down arrows beside the SMS list in dxjsjk do not reliably scroll its rows under Mono. The down arrow also assumes the grid shows exactly seven rows. Each click should move the list by one row, down while rows are hidden below and back up to the first, like the arrows of hydjlist and hydjlist2.

Right now PictureBox5 and PictureBox4 only change DataGridView1.FirstDisplayedScrollingRowIndex. Under Mono the grid does not scroll to that index; it only scrolls to show its current cell, so the view probably stays put. The shared showfromrow helper already solves this for hydjlist and hydjlist2: it makes current the row that ends the wanted view. I will call it after each index change rather than write a second workaround here. The down arrow's stop condition uses a hard-coded 7. I will compare against DisplayedRowCount(False) instead, so that the stop matches whatever the grid actually fits. The up arrow already stops when the index is below 1.

The helper's doc comment should list dxjsjk too. The existing arrow test should take this form as well. It inserts enough dj_sms rows that some sit hidden below, opens the form through PictureBox13, and checks that each click moves the top row by one until the last row shows, then back to the first.